After a failed connect, the Matrix object stays half-connected, so calls report an active connection and a retry cannot succeed. Connect also accepts any device that answers, including the wrong kind. A failed connect should leave the object cleanly disconnected, and unrecognized devices should be refused.

Right now connect assigns the socket and calls sock.Connect. When that throws, it returns CONNECT_FAILED but leaves the socket assigned. Later calls then see a non-null socket and report CONNECTION_ACTIVE instead of NOT_CONNECTED, which is also why a second connect attempt fails. When the socket connects, connect returns OK without checking who answered. verify already exists and checks the device identity over an established connection, but nothing calls it. So I call disconnect in the catch block, which resets the state. After a successful socket connect I run verify, and if it returns anything other than OK I disconnect and pass that error back.

Tests should check that a connect to an address with nothing listening returns CONNECT_FAILED and that a later Connect() then returns OK. They should also check that a MatrixDevice reporting a different identity makes connect return INVALID_DEVICE, and that get_idn afterwards reports NOT_CONNECTED. That last check shows the refused device did not leave a live connection behind.